When this component's object is destroyed, its looping color, emission and offset tweens keep running. They may then act on a dead object. The material instance it creates for the target renderer is also never released, so it leaks. Destruction should stop the animations and free that material.

In Start, the component sets up tweens that loop forever (SetLoops(-1)). It fetches `targetMat.GetComponent<MeshRenderer>().materials[0]` into a local variable, then attaches colorTween and emissionTween to that material. Reading `.materials` on a renderer creates per-renderer material instances, and Unity does not free these with the GameObject. Nothing ever kills the infinite tweens either. So after a scene change or an object destroy, DOTween is probably still driving a material nobody owns, and the instance itself leaks.

The plan is to keep the material in a field instead of a local and add OnDestroy. It kills all three tweens with null-conditional calls, because Start may not have run if the object dies early. It then destroys the material if one was created. Using sharedMaterial would avoid the instance, but it would also animate every object sharing that asset, so that is out. A test should destroy the object and check that the tweens are no longer active and the material instance is gone.